In the shop, the open-packs data never refreshes after boxes are opened whenever some of the shown boxes still have packs available. The refresh should run once every box that actually needs opening has finished opening, so the shop reflects the newly opened packs.

In this method, the loop over `boxesToShow` calls `playerData.OpenNewBox` only for boxes where `SupportMethods.CountAvailablePacks(emptySlots)` is zero or less. Each success callback increments `numBoxesOpened` and calls `UpdateOpenPacksData()` once that count equals `boxesToShow.Count`. When any shown box is skipped because it still has packs, fewer callbacks fire than `boxesToShow.Count`. The counter never reaches the target, so the refresh never happens.

The fix is to count, inside the same condition, how many boxes actually get an `OpenNewBox` request, and compare the success count against that number. I could instead filter the list into a separate collection first, but a counter beside the existing one is the smaller change. Probably the loop finishes before any callback runs, so the target is final by the time it is compared. If `OpenNewBox` can call back synchronously, the first success could match a still-growing target and refresh early, and I need to check this. If no box needs opening, nothing fires, which stays as before. A failed open also still blocks the refresh. A test should mix boxes with and without available packs and check that `UpdateOpenPacksData` runs exactly once.